When the host asks the embedded page to run an embed function such as setTokens, the page's answer is not handled properly. An error answer does not make the host's call fail with that error, and a success answer whose result is not a plain boolean does not complete the call cleanly. Such a call should fail with the page's error, and should otherwise complete as true. Calls the page makes into the host's embed functions also need two things. When the host defines several overloads of a function, the overload that fits the arguments should run. The host function should also be able to tell which window called it.

Right now HandleFunctionResponse finds the pending request by id and calls TaskSource.SetResult((dynamic)response) on whatever the page sent back. It never looks at the error field. So an answer like error "denied" does not fail the host's call. The awaiting code never learns the page refused. A result that is an object rather than a boolean goes through a dynamic conversion into the boolean task. That most likely throws inside the message handler instead of completing the caller's task. It would then be reported through the exception handler, and the caller's task would probably be left pending.

The fix belongs in HandleFunctionResponse. When responseMessage.Error is set, I fail the task with an ApiExecutionFailedException. It carries the api name and an inner exception whose message is the error text, so the caller can see both which function failed and why. Otherwise I complete it with response as bool? ?? true. A real boolean is passed through, and anything else, including an object like { tokens = 2 }, counts as success. I prefer this over trying to convert arbitrary JSON to a boolean. The embed functions return Task<bool> only to say the page accepted the call, and a page returning a richer payload has still accepted it. The pending entry is removed in both branches, as before. An unknown id still throws KeyNotFoundException from the indexer, and the doc comment should describe the new behavior.

The other direction is the page calling host embed functions. I need to confirm how requests are dispatched today, in particular how a method is chosen when the host type has several methods with the same name. The behavior I want is that overloads are tried until one fits the arguments. Arity decides first: pick with one argument runs Pick(int), and pick with two runs Pick(int, int), whatever their declaration order. When binding an argument to a candidate's parameter fails, the next overload should be tried rather than the call failing. A JSON object cannot become Spot because the record has no parameterless constructor. In that case Place(string) should receive the raw JSON text {"x":1,"y":2}. Likewise, "Roof" is no member of Storey, so Level(string) should run. "First" does match a member, so Level(Storey) should get Storey.First. None of these binding failures should reach the exception handler.

The caller's window also matters. A host function should be able to ask the client for GetCallerWindow and get the page's window id. The setTokens test reads it before an await, and it has to equal page.WindowId. I need to check that the caller window is set for the whole synchronous start of the invoked method, and not only around some other part of dispatch.

The tests need a host embed implementation with the required IEmbedApi members plus the overloaded pick, place and level methods. I also need a small Storey enum and a Spot record without a parameterless constructor. These go in the same test file, next to the existing page client stubs.

The first test should pin the response side. An error answer makes the awaited SetTokens throw ApiExecutionFailedException with inner message "denied". A later answer with an object result completes as true, and the handler sees nothing. The second test should install the host implementation as the client's Api and send request messages from the page. It should check that setTokens returns no error and records the page's window. It should check each overload outcome by its result string, and that the handler's list stays empty throughout.